When an Xrtd source is loaded from XML, its `transport` attribute is stored, but its `Scheme` does not follow. A source loaded with a `udp://` transport can therefore report the wrong scheme. Loading should leave `Scheme` consistent with the transport, just as setting `Transport` does.

Right now the base `Load(XmlNode)` reads the `transport` attribute and writes it straight into the `transport` field. The `Transport` property setter is what recomputes `Scheme`, so it is bypassed. After loading, `Transport` returns the new string, but `Scheme` keeps whatever value it had before. The existing comment even says so. The fix is to assign through the `Transport` property instead of the field, so the loaded value follows the same path as any other assignment.

I prefer this over parsing the scheme separately inside `Load`. That would duplicate whatever logic the setter has, and the two could drift apart. When the attribute is missing, nothing changes, which is unchanged behaviour. Subclasses that override `Load` and call the base probably benefit automatically, but they are worth a look.

A test should load `<source transport="udp://127.0.0.1:9000"/>` into an `XrtdUdpSource`. It should then assert both that the transport string is kept verbatim and that `Scheme` is `XrtdScheme.Udp`. The test file also needs `System.Xml` for `XmlDocument`.